Calling DownCast on BRepAdaptor_HSurface, and the same method on the other wrapped classes, with an object of a different type gives back a non-null wrapper around a null native pointer. Callers cannot test the result against null, and using it fails later and in confusing ways. A failed cast should return null.

Right now BRepAdaptor_HSurface.DownCast passes whatever BRepAdaptor_HSurface_DownCast returns straight into the constructor, with ownership set to true. When T is not this type, the native side returns a zero pointer, and we still build a managed object around it. The existing comment says as much: the cast "fails to a null native pointer". A caller who writes `if (x != null)` gets past the check and then trips on the empty handle. I'll read the IntPtr into a local, cPtr, and return null when it equals IntPtr.Zero. Otherwise I construct the wrapper as before. The pending-exception check stays where it is. It is still worth checking that no caller relies on always getting a non-null object back.

The same pattern appears in every generated DownCast, including WNT_WClass, Geom_Parabola, ShapeFix_Shape, AIS_BadEdgeFilter and Prs3d_PointAspect, so each one gets the same fix. A test should pin down two cases: downcasting an unrelated Standard_Transient returns null, and downcasting an object of the correct type still returns a usable wrapper.